The room editor test does not check that F1 toggles the editor's on-screen hints. Nothing catches it if the key stops showing or hiding them. The test should confirm that one press of F1 between frames flips the hints' visibility on the next frame.

The room editor test boots the editor with Boot(), starts collecting exceptions through Application.logMessageReceived, and then works with room files in persistentDataPath (gatehouse_start.room, edited.room, again.room). It never touches the hints toggle, so F1 handling can break without any test failing. Other test files are gaining similar coverage for behaviour driven by engine callbacks, and this keyboard toggle fits with them. I'll put the check right after boot and before the room-file work. That way the hints' starting state comes straight from the freshly booted editor.

I don't assume whether hints start shown or hidden. I record editor.hintsObject.activeSelf first and then assert only that it differs after the press, so the test survives a change to the default. The key goes down through the Input System's Simulate on Keyboard.current, PlayerLoopRunner.Frame() runs one frame, and the key is released before the assert. Releasing it keeps later editor actions from seeing F1 still held. This probably depends on the harness's Simulate really feeding the Keyboard device, which still needs a look.